In the list-numbering code, two branches compare against CacheKey members with opaque names, J8RZ20PibSm and lLZZNf8afAd. A reader cannot tell which PDF names they stand for, so it is hard to check that each ListNumbering2 value maps to the right symbol in both directions. The CacheKey members are being cleaned up project-wide, and this file should reference keys whose names say what they mean.

Right now the getter reads GetSettings().ListNumbering.Value.Symbol and compares it against CacheKey members to pick a ListNumbering2 value. The setter does the reverse through NameWrapper.FromKey. Disc, Circle and Decimal already use readable keys. The None and Square cases go through J8RZ20PibSm and lLZZNf8afAd, whose meaning is unclear from the names. The CacheKey class is being reworked: opaque or misleading members are dropped in favour of members named after the PDF name they hold. A renderer check that used J8RZ20PibSm also moves to CacheKey.None, which supports reading that key as the None name. So I switch this file to CacheKey.None and CacheKey.Square. I keep the code's structure, with its if-chain in the getter and switch in the setter, and change only the key references.

The important edge is that the getter and setter must stay symmetric. None must map to CacheKey.None in both directions, and Square must map to CacheKey.Square in both, so that a round trip does not change the value. I still need to confirm that CacheKey.Square exists and maps to the expected name, and I need to search for any other uses of the old member names. A test should set each ListNumbering2 value, including None and Square, read it back, and check that the same value returns. It should also check that the settings store the expected PDF names.